When a retention policy is run from its run-now page with "Run as a simulation" checked, the run behaves like a real one and deletes executions, builds or releases. A simulation should only report what it would purge and delete nothing, so that admins can preview a policy safely.

The retention policy execution is loaded through Executions_GetRetentionPolicyExecutionAsync. That query selects only Execution_Id and RetentionPolicy_Id from RetentionPolicyExecutions. Whatever the run-now page records about the simulation choice never reaches the service, so ActiveRetentionPolicyExecution cannot tell a simulation from a real run. My plan is for the service to read the execution's Simulation_Indicator, run the purge inside a transactional DB.Context, commit only when it is not a simulation, and log "Would purge" instead of "Purged". That keeps the real purge procedures and their counts, so the figures match what a real run would do. The alternative is separate count-only queries, which could drift away from the purge logic.

For this file, the fix is to add Simulation_Indicator to the SELECT and to the RetentionPolicyExecutions table class. I still need to check that the column exists and that the run-now page writes it. The test should run a simulation of an "L" policy keeping 1 of 3 executions. It should then assert a successful status, the log line "Would purge 2 execution(s) with their logs.", and that all 3 executions remain.